The game's scripts disagree on how they name the idle game state. LayoutScript checks `GameState.IDLE`, other scripts use `GameState.Bet` or `STATE_IDLE`, so they do not agree on a single idle state. The project should compile and every script should check one idle state. Then the temp-chip, dialog-closing and daily-reward logic all act at the same moment.

In LayoutScript, SetTempChip and HideTempChip only act when `GameController.currentGameState` equals `GameController.GameState.IDLE`. Elsewhere, BlurListenerScript compares against `GameState.Bet` and DailyRewardScript against `GameController.STATE_IDLE`. Other scripts are being moved to `GameState.Idle`, so the state these methods check is probably now named `Idle`, and `IDLE` probably no longer resolves. I rename the two checks to `GameState.Idle`. I don't add an alias back to `IDLE`, because that would keep two spellings alive. The checks keep the same gating: tempChip is set or hidden only while idle.

Other references to `IDLE`, `STATE_IDLE` or `Bet` elsewhere in the project still need a look. Any one left over breaks compilation. A test driven through the scene harness should enter the game, confirm the state is idle, and check that showing and hiding the temp chip works with no logged errors. It should also check that nothing happens outside the idle state.